When a user changes the country in Settings and presses Okay, the app silently rewrites it: an empty or unrecognised country becomes the system's country, and the currency symbol and format boxes are overwritten. The typed country and any currency edits should be kept exactly as entered.

In the Okay handler, when uActive.Country differs from cboSettings_country.Text, the new text is stored and Preferences_changed is set. Then Kernel_common.Country_detect(uActive.Country, True) runs. By the handler's comment, that call can replace an empty or unknown country with the system's country. It also loads that country's currency, and the handler copies uActive.Currency_symbol and Currency_format into txtSettings_currency_symbol and txtSettings_currency_format. Because of that, the currency comparisons that follow never see a symbol or format the user typed in the same visit. I could keep the call and only skip the box writes, but Country_detect would still rename the country. So I drop the call, the restoring of uOp.Subr after it, and the box writes. The comparison becomes plain text, and any value, including an empty one, is stored.

The settings test has to stop expecting New Zealand's currency: no "$" check in the boxes and no Currency_, Currency_symbol or Currency_format terms in the Preference query. Its header comment needs the same update. The test should still check that Country = 'New Zealand' is kept and comes back after a restart. Ideally it also checks that a currency symbol typed together with a country change survives Okay.